In the new-document wizard, stepping back onto the first step or forward onto the last step leaves the command state stale. Navigation and Finish commands can stay enabled or disabled when they should not. Command state should be correct on every step, including the first and last.

In the handlers that move CurrentStep to Previous or Next, the code marks the new step active and then branches. When the wizard reaches an edge, with Previous null on the way back or Next null on the way forward, it only calls SetRibbonsNavigationButtonsVisibility. The comments themselves say that command state is refreshed only in the else branch. So landing on the first or last step updates which buttons are visible, but CanExecute is never re-evaluated. That edge case is exactly where it changes most: going back should no longer be possible, and Finish becomes reachable.

I'll call RefreshCommands in the edge branches as well and update the comments to match. I'm leaving the else branches as they are rather than hoisting one call above the if, because I still need to check what the else branches do around their own refresh call. A test should step onto the last step and then back onto the first. It should assert that CanExecute of each navigation command matches the visible buttons, and that CanExecuteChanged is raised.